The camera tethering view model misbehaves in a few places. With a comma-decimal Windows locale such as German or French, exposure compensation and flash (light) compensation values are parsed wrongly or throw, so the sliders, tick labels and min/max text are broken. The release mode list shows the wrong entries, and the release mode label can disagree with its sub-text. The exposure mode handler also crashes when the camera reports a current index past the end of the mode list. The fix should give correct values and labels on any regional setting and should not crash.

Several separate faults sit in the release mode, exposure mode and compensation handlers of this view model. I'll take them one at a time, because each has its own cause.

In the release mode handler, the loop walks RModeValue with index i. It keeps only the entries equal to "S", "L", "H" or "SelfTimer" and packs them into ReleaseModeValue at position k. The test is made on RModeValue[i], but the value copied is RModeValue[k]. Once any entry has been skipped, k falls behind i, and the filtered list gets the wrong modes. The copy has to take RModeValue[i].

The label assignments have a related mix-up. In the CurrentIndex <= 3 branch, Txt_ReleaseModeNon reads ReleaseModeValue[CurrentIndex]. Everywhere else, CurrentIndex is used against RModeValue, for example UpdateReleaseModeSubText(RModeValue[CurrentIndex]). The filtered array is indexed differently, so the label and the image path built from it can name a different mode than the camera reports. In the other branch, Txt_ReleaseModeNon is set from RModeValue[k] while the sub-text right beside it uses RModeValue[CurrentIndex], so the two can disagree. I'll make both label assignments read RModeValue[CurrentIndex], which keeps the label, the image name and the sub-text on the same element. I could instead reindex everything against ReleaseModeValue, but the sub-text call already treats RModeValue as the authority, so aligning with it is the smaller and more consistent step.

The compensation code calls Convert.ToDouble(string) on the exposure and light value strings with no culture. Those strings probably come from the camera in a dot-decimal form. Under a comma-decimal culture, "0.3" either fails to parse or turns into the wrong number. That corrupts the divident step calculation, the rounded value lists, and MaxExposure/MinExposure. I'll pass CultureInfo.InvariantCulture to every string-to-double conversion in those paths, which needs a using for System.Globalization. I'm deliberately not touching the Convert.ToDouble calls on the slider width arithmetic, since those convert numbers, not strings. The ToString("0.0") output is a separate display concern that I'm not changing here.

The exposure mode handler assigns ExposureModeValue = Settingmode and then reads Settingmode[CurrentIndex] without any bounds check. If the camera reports an index beyond the list, this throws. I'll return early when CurrentIndex >= Settingmode.Length. I'll put the check after the ExposureModeValue assignment, so the available modes still update and only the current-mode text and image are skipped. Clamping to the last entry would show a mode the camera isn't actually in, so returning is the more honest choice. The guard doesn't cover a negative index. Whether that can happen depends on the caller, and it still needs a look.

I should also check whether other handlers index their lists with an unchecked CurrentIndex in the same way. I'll leave them alone unless they show the same crash.

For tests, I want several cases pinned down. A release mode list with non-matching entries interleaved should filter to exactly the "S", "L", "H" and "SelfTimer" entries, in their original order. The label and sub-text should derive from the same RModeValue element for indices on both sides of 3. Setting the thread culture to de-DE and feeding values like "-0.3" and "0.7" should give the same parsed numbers and step count as under en-US, with no exception. An exposure mode update with CurrentIndex equal to the list length should not throw, and ExposureModeValue should still be updated.